On the plan screen, when location services are off and the journey starts from "Current location", the plan gets stuck showing its loading state after a destination is chosen. Pressing Clear then also loses the "Current location" start point. The wanted outcome is that loading ends when no position is available, and that Clear keeps "Current location" as the From location, so the user can retry without picking the start point again.

The plan view model probably begins loading once both FromLocation and ToLocation are set. For a "Current location" item, which has a title but no Id, it probably waits for a device position first. If none comes, IsLoading seems to stay true. Clear probably resets FromLocation to a fresh value or to null instead of keeping the "here" item the user chose. Before I change the production code I need to confirm exactly where the position lookup and the Clear reset happen.

I want a test that drives this through the view model, not taps on controls. It starts the app, opens the plan screen, sets FromLocation to an item titled Strings.Search_CurrentLocation_Title, and sets ToLocation to a real stop ("SI:301", "Marlow Heights station"). I subscribe to IsLoading turning true, using WhenAnyValue, Where and FirstAsync, before setting the locations. Waiting only for "not loading" could pass before loading ever starts, and would prove nothing. After loading has started, I wait with Screens.Until for IsLoading to go false. I am assuming the test host gives no position, which needs a check.

Next, the test sets ToLocation to null, as a user clearing the destination would, then runs ClearCommand. Assert.Same pins that FromLocation is the very same "here" instance, not just an item with a matching title. The test file needs the i18n.Resx and ReactiveUI usings. I also need to check that the Rx and task extensions behind FirstAsync and ToTask are already imported.